Several local variables in the people-spawning script have names that mislead whoever reads them. The text read from advertize.json is called a "difficulty" string. The variable holding the signed-in user's online best is called the local highscore. Names like temp, tempMoving, value and infectionCasted say nothing about what they hold. There are also a couple of casts that add nothing. I want these names to describe what each value actually is, so the end-of-game and spawning code can be read without guessing. Gameplay, saving and uploads must behave exactly as they do today.

The script works, but reading it means decoding its names. In the method that loads advertize.json, the file contents go into a variable named stringDifficulty, which is probably left over from copying the difficulty-loading code. In End, localHighscore is filled from ParseUser.CurrentUser["highscore"] and then compared against ExitCubeScript.globalNbSaved before SaveAsync. The comment right above it says the online best is kept separately from the local one, so the name contradicts the comment. tempPaused holds the value of paused captured before End forces paused to true, and it later decides whether to vibrate, mark exits dead and wait between pooling steps. Its meaning is "was already paused when the game ended", and the name should say that.

I'll rename these to match their meaning: stringAdvertize, onlineHighscore and wasPaused. In Died, infectionCasted becomes deadInfection, since nothing is cast there and it is simply the dead dot's InfectionScript being removed from infections. In the WorstRandomized branch, the int returned by people.SetRandomPosition() is compared against 0 to 6 to pick which infection colours are allowed. I'll call it side. I should double-check that SetRandomPosition really returns a spawn side or position index, so the name doesn't become a new source of confusion.

In the method that fetches a dot from ObjectPool, temp is the pooled GameObject and tempMoving is its PeopleMovingScript. I'll use people and moving, which matches how the Mode switch already refers to a spawned dot as people. Before settling on people as a GameObject local, I need to check the class for a field or property of the same name. C# allows a local to shadow a field, but here that would only trade one confusion for another. moving is also used in End for the dots being pooled, but that is a separate method, so there is no clash.

Two casts go away. Mathf.Pow takes floats, so diedPeople, an int, converts implicitly, and dropping (float) changes nothing. The same goes for UnityEngine.Random.Range(0, 360) passed to Transform.Rotate. The int overload still returns an integer in 0 to 359, which then widens to float exactly as the explicit cast did. I'm keeping the int overload deliberately. Switching to the float overload would change the rotation distribution, and this is meant to be a pure rename.

I'm not touching control flow, conditions, the pool retry through KillPeopleInOrbit, the vibration, the exit-dead marking, the yields, or the upload condition. Every comparison stays as it is, including the strict greater-than against the online best. Since only locals are renamed, nothing outside this file should need to change. Still, I'll search the project in case anything reflects on these names or references them in serialized data. Locals never serialize, so that is unlikely.

There is no behaviour to pin down beyond "unchanged". The key check is that the project compiles with no new shadowing warnings. After that, a play session should confirm several things. Dots still spawn with the 270-degree X reset and a random Y heading. WorstRandomized still assigns the same infection pairs per side. Ending a game unpaused still vibrates and marks exits dead, while ending it paused does not. A signed-in user's highscore only goes up when the saved count beats the stored online value.